When a practice run covering several maps reaches the end of its list and starts over, the first round of the new cycle still shows the last map. Its hint, bosses, geoscape backdrop and bubbles all belong to the final entry. Practice should start over cleanly with the first map's content, so every cycle plays like the first.

In InitializeStage, the hint, bosses, geoscape and bubbles are all set up from GetCurrentLevel(). That getter falls back to the last entry once currentLevel is past the end of levelList. Only after that setup does the "no more levels" check run, and that is where practice resets currentLevel to 0. So on the wrap-around, the stage gets built from the last level's data, and only later rounds pick up level 0. With an Africa-then-Asia practice list, the third round would still show Asia instead of Africa.

The fix is to move the practice reset to the very top of InitializeStage, before anything reads GetCurrentLevel(). Then the end-of-list check only has to handle challenge, which still returns early so the fanfare can end the run without the sequence and infinite timers being touched. I'm not changing GetCurrentLevel's fallback, because challenge probably still relies on it while the fanfare plays. A test should run a two-map practice list for three rounds and check that each round's goodie countries and geoscape backdrop alternate, starting again with the first map.